The analysis UI no longer builds against the current RenmeLix.Analysis API. The enum members for link types, component types and forms have been renamed, and MessageBoxButtons and MessageBoxIcon are now ambiguous between namespaces. This dialog, which lists the assumptions linked to an element and opens the assumption control window, must compile again. It must keep pulling the same linked assumptions.

This dialog fills grdAssumptions by calling _element.GetLinked with ecv_LinkType.ecv_LinkType_Assume and ecv_ComponentType.ecv_ComponentType_Analysis. The show-assumptions path closes the dialog, opens ecv_Form.ecv_Form_AssumptionControl through _FormsMgr, and passes a fresh GetLinked query to AssumptionControlWindow.ShowAssumptions. None of those old prefixed names exist in the reworked enums. The sibling files move to the short members: Precedents and Dependents for link types, Assumption, Attribute, Indicator and so on for component types. I follow the same mapping. An element's assumptions are its upstream links, so Precedents is the right link type. The component filter should be Assumption; the old "Analysis" filter was an unclear name. The form becomes ecv_Form.AssumptionControl.

I keep both GetLinked calls identical so the grid and the assumption window still show the same set, because ShowAssumptions re-queries instead of reusing the grid data. I add aliases for MessageBoxButtons and MessageBoxIcon pointing at System.Windows.Forms, matching the other files, so later uses resolve without touching each call. Other callers of the old enum names still need a look. A test should open the dialog for an element linked to an assumption and check that the grid and the assumption window both list exactly that element's precedent assumptions.